In the lathe tool offset table, editing the extra length D column or the bottom angle column does not reach the controller. The typed value is not written to the lathe tool data, and no undo entry is recorded for it. Both columns should store their values and be undoable, just as extra length C already is, so operators can set them from the panel.

The switch in the field setter dispatches on column index. It handles ColIdx_LatheExtraC by calling ToolSolidLathe.SetLengthExtraC and recording TurnTExtraC undo data, then moves on to ColIdx_Remark. There is no case for ColIdx_LatheExtraD or ColIdx_LatheTAngleBottom, so edits to those columns probably fall through to the default handling and are never sent. The fix is two more cases following the ExtraC pattern. ColIdx_LatheExtraD calls SetLengthExtraD with undo type TurnTExtraD. ColIdx_LatheTAngleBottom maps to SetLengthExtraE with TurnTExtraE, because the bottom angle is stored in the extra-E slot. That mapping is easy to get wrong, so it deserves a comment or at least a test. Copying the ExtraC shape keeps the result code and undo details consistent. I still need to check that the TurnTExtraD and TurnTExtraE undo types exist and that the undo replay path handles them.

A theory test should build an OffsetDataLathe, call SetFieldValue on row 1, and assert Success. Column 18 with "2.5" should log "71720 0 1 2.5". Column 15 with "30" should log "71722 0 1 30". That pins each column to the right setter.